Localized sprites always switch to the Chinese image. Even on an English system, an image named "Start_EN" becomes "Start_CN", and a bare "Logo" becomes "Logo_CN". Images should follow the system language the way localized text already does: Chinese on a Chinese system, English everywhere else.

Today getFullName appends "_CN" unconditionally, and its own comment admits that English images get swapped to Chinese as well. The sprite's name first goes through adjustName, and a name with no language suffix is kept whole. The suffix then comes from getFullName, so the only thing that decides the language is that hard-coded string. I'll make the suffix depend on Application.systemLanguage: "_CN" when it equals SystemLanguage.Chinese, "_EN" for any other language. That matches the choice LanguageText makes for text, which keeps text and images consistent. I don't want a separate setting or a per-language table here. The fix belongs in getFullName because every swap goes through it.

The tests need to pin the language down. The shared setup should set English, so that "Start_CN" becomes "Start_EN" and a bare "Logo" becomes "Logo_EN". After switching to Chinese, "Start_EN" should come back as "Start_CN". The existing test name and the comment about suffix-less names should also be updated to describe this behaviour.